The profile picture test drives the real file-open dialog to exercise the custom picture path. It hunts for a combo box and an "Open" button, writes temporary image files and leaves one behind. This makes it brittle and messy. The test should check only that a common picture can be set on a profile and then removed, and be named to match.

Today CommonAndCustomPicturesAreSetAndRemoved does three things in turn. It picks the first common picture through CommonPictureClickH and checks that the picture file exists and the button image changed. It then fires bPPCustom_Click and, inside WithModals, finds a DropDown-style ComboBox, types a temp PNG path and clicks the button whose text is "Open". It asserts the stored picture is 54 pixels wide. Finally it calls bPPRemove_Click and checks the file is gone.

The middle step depends on the layout and button text of a system dialog. It can fail or hang when that dialog differs. It also calls IO.Path.GetTempFileName and appends ".png", so the empty temp file that call creates is never deleted. Only the ".png" copy is. I will drop the custom step rather than repair the dialog handling, and rename the test to CommonPictureIsSetAndRemoved.

The resize-to-54 behaviour then loses its check here. It probably needs testing another way that does not go through the dialog, and I still need to look for that. The remaining test should pin down that setting a common picture creates the file and changes the button image, and that removing it deletes the file.